Polygon topology misbehaves when a shape type draws no contour: the base shape still hands back a real-looking point, so PolygonTopology cannot tell that no bitmap was prepared. Shapes without a contour should clearly signal "no bitmap" so topology handles them correctly.

Right now the virtual PrepareContour on the base shape ignores the bitmap and margin and returns Centroid(). Subclasses that actually rasterise a contour return a scale, and PolygonTopology reads a zero scale as "nothing was drawn". A centroid is an ordinary coordinate, usually non-zero. So for any shape that does not override PrepareContour, the caller sees what looks like a valid scale and goes on to sample a bitmap that was never filled.

I'll have the base method return an empty TGIS_Point, which is probably zero in both coordinates, and put the zero-scale contract in its doc comment so overriding types keep to it. I'm not going to add a separate flag or an out parameter, because PolygonTopology already checks for zero. I still need to confirm that no other caller relied on getting the centroid back. A test should call PrepareContour on a shape type that does not override it, check that the result is zero, and check that PolygonTopology then takes its no-bitmap path.